Typed swipe and tap commands only register with game code that reads touches. Anything that reads the mouse sees the cursor move but never sees a button press, so mouse-driven swipes and taps do nothing. Both commands should also produce a real mouse gesture: button pressed at the start, a drag across the screen for a swipe, and a release at the end.

Right now `Gestures.Touch` queues one touch per frame and also calls `UnityEngine.Input.QueueMouse(position)` with that same position. The mouse therefore follows the touch points but carries no button state, so code polling the mouse button never sees a press or release. For a swipe the mouse also jumps straight from `Center` to the end point in one frame, which gives code that accumulates per-frame movement while the button is down very little drag to work with.

I am taking the mouse out of `Touch` and giving it its own `Mouse(params Vector2[] points)` helper. It queues one point per frame, with the button held on every point except the last. A swipe then goes start, midpoint, end (held) and a final end (released). A tap is `Center` held, then `Center` released. I could have added a button flag to `Touch`, but the mouse sequence needs a different shape: an intermediate point and its own release frame. So the two queues end up with different lengths, three touch frames against four mouse frames for a swipe, and that is probably harmless. `QueueMouse` has to take the new held/released argument wherever it is defined. A test should queue a swipe and check the mouse positions and button states frame by frame, ending released at the end point, and do the same for a tap.